The audit tests do not cover how /notouch:on affects the RegDNS decision. On an intensive domain, /notouch:on should keep RegDNS off even when /rd:on is passed. On any other domain, RegDNS should be reported as changing to On. Without tests for this, a regression in the rule could go unnoticed, and the tool could change DNS registration on servers it should leave alone.

The existing intensive-domain case passes /s, /d and /domain:intensive.int. It asserts that only the suffix change for public is reported, and that neither "DNS servers" nor "RegDNS" appears. That case never passes /rd:on or /notouch:on, so it does not show that /notouch overrides an explicit /rd:on for an intensive domain. DomainIsCheckedWhenPassed only checks the domain message for /domain:other.int and never looks at the RegDNS outcome in a non-intensive domain under /notouch. The rule being relied on seems to be: with /notouch:on, RegDNS is forced off for an intensive domain and on otherwise. The tests say nothing about it today.

I'll add /rd:on and /notouch:on to the intensive case and keep the assertion that "RegDNS" is absent. The public NIC in the current-settings output already appears to have RegDNS off, so nothing should be reported even though /rd:on asks for it. In DomainIsCheckedWhenPassed I'll run the audit once with /domain:other.int and /notouch:on. I'll keep the result in a variable and assert both the domain message and "public will change RegDNS to On". The other assertions in that test stay as they are. Whether the tool already applies this precedence for every argument order probably still needs a look. If the tests fail, the fix belongs in the audit logic, not in weaker assertions.